BodyControl and the scripts around it are hard to read. Fields, parameters and locals have one-letter names such as `_i`, `v` and `a`. The debug GUI sends the model type as the bare numbers 1 and 2, so a reader cannot tell which number means which model. One boolean is written as a redundant ternary. I want a tidy-up that makes this code readable without changing its behaviour. Messages sent to the dressing room UI, the JSON sent to the native side, and the stage and bag setup must all behave exactly as they do now.

BodyControl keeps the ISiren component it finds in the scene in a field named `_i`. The debug GUI uses that field for `ChangeStage`, but it calls `ChangeModel` through `ISiren.Instance`. `HideClothDressed` and `ShowClothDressed` take a `Cloth v` and forward it to the DressingRoom object with `SendMessage`. The stage-texture loader reads the file into a byte array named `a` before calling `LoadImage`. The model-switch button adds a "type" field of 1 when `_model_type` is Male and 2 otherwise. So the button asks for the opposite model, but only the enum order explains the numbers. Bag setup passes `cloth._layer<250?true:false`, which is just the comparison written the long way.

I will rename rather than restructure. `_i` becomes `_siren`, the cloth parameter becomes `cloth`, and the byte array becomes `bytes`. The ternary collapses to `cloth._layer<250`, which gives the same bool. I am deliberately not touching the method names or the string literals inside `SendMessage`. Those strings must match receiver methods on the dressing room UI, and renaming a C# parameter has no effect on them. I also leave the `_siren` versus `ISiren.Instance` split as it is. Merging them would be tempting, but the found component and the singleton might not always be the same object. That is a behaviour question, not a readability one.

The one real risk is the model-type literals. I want to write `(int)eModelType.Female` in the Male branch and `(int)eModelType.Male` in the other branch, so the code says "switch to the other model". That only preserves behaviour if Female's underlying value is 1 and Male's is 2. I need to check the enum declaration before relying on it. If the values are implicit and start at 0, or are declared in a different order, the JSON sent to the native side would silently change. In that case I would keep the literals and add a comment instead.

The same kind of cleanup goes into the neighbouring scripts. DressingRoomUI gets clearer names for the raycast parent, the stature tip loop variable and a drag factor that is now inlined. WaitingControl's renderer array gets a clearer name. BodySize loses two dead `value = 1f` initialisations. MorphBody loses two doubled semicolons and two indirect `.renderer` hops. TShowControl drops its `.transform` hops on `_camera`, which compiles only if `_camera` is held as a Transform; I still need to check its declaration. Each of these should compile to the same behaviour, and I'll confirm there are no leftover references to the old names.

Most of this is hard to unit test, so the checks should pin down observable outputs. The first check is that the model-switch button still sends "type" 1 when the current model is Male and 2 when it is Female. The second is that `SetupBag` still receives true exactly for layers below 250. The third is that `HideClothDressed` and `ShowClothDressed` still reach the UI receivers with the same cloth. The fourth is that `ChangeStage` still goes out with the same JSON through the renamed field. The last is that the stage and door renderers still show the loaded texture.